The filter string for the open and save study dialogs sits undocumented in the middle of the study-file region, away from the form's other shared constants. Move it up with the other class-level declarations and document it, so readers find it easily and know what it is for. Behaviour must not change.

Right now StudyFileFilter is a private const declared inside the "Study files" region, with no doc comment. The other class-level constants, such as CompartmentNames, sit at the top of the form beside the readonly fields like model and bindings, each with a summary comment. The filter is the odd one out. It offers "Study files (*.cake)" and "All files (*.*)", and it is probably used by both the open and the save dialogs. I want it grouped with the rest and given a summary saying study files use the .cake extension.

I'll move it rather than leave it in the region with a comment added, because the region holds methods and a constant hidden there is easy to miss. The value and the name stay exactly as they are, so any callers in the study-file code still compile and act the same. The only check needed is that the build passes and the dialogs still offer the same filters. No new test is needed for a pure move.